The instruction-generation code is full of bare numbers: junction states, junction types, directions, road types, U-turn merge distances per road class, a default segment ID, and an action type that is written with an unrelated constant plus a comment saying which value it really means. Readers have to guess what -2, -4, 3, 16 or 35 stand for, and a change to any underlying value would silently drift out of sync. The code should express these values by their meaning, so it is readable and tunable, while generated instructions stay exactly as they are today.

Right now getInstructionState compares its input against Junction.ST_CREATED and then against the raw values -4 and -2. The confusing-distance switch assigns 35, 35, 30, 30, 25 and a default of 25 depending on road class. The destination action is given NT_BRANCH_TEXT_NEG, with only a comment to say that this happens to be the value of Action.DESTINATION. Other places test m_junctionType against 3 and 4, fall back to junctionType = 1, compare m_direction against 16, and reset m_shieldSegID to 0. Each of these works, but only by coincidence of values, and nothing stops a later edit to an enum-like constant from breaking them without any visible sign.

The cause is plain: the literals carry meaning that exists only in the reader's head. The destination case is the worst, because it borrows a constant from an unrelated domain and can break if either value ever changes. I want every one of these to name what it means: the junction state constants for the two rolling and border cases, Junction.JT_T_JUNCTION, JT_NORMAL and JT_BIFURCATION for types, Junction.U_TURN for the direction, Action.DESTINATION for the action type, and a segment default for the shield ID.

For the merge distances I put per-road-class values in InstConf next to the other tunables, such as MIN_DIST_TO_DEST and PREPARE_SOUND_DIST_PERCENTAGE. The alternative is to fold the switch into a formula or to share one constant where values currently match. I prefer one named value per class. Cases 1 and 2 are both 35 today, and cases 3 and 4 are both 30, but they are different road classes and should be tunable separately. The default branch keeps using the street value, which matches its current 25.

The central constraint is that nothing changes behaviour. Each name must resolve to exactly the literal it replaces. The rolling-data state must be -4 and the border state -2. JT_T_JUNCTION must be 3, JT_NORMAL 1, JT_BIFURCATION 4 and U_TURN 16. The shield default must be 0. Action.DESTINATION must equal NT_BRANCH_TEXT_NEG. Where a constant already exists I still need to check its value rather than trust the name. The -4 that getInstructionState returns for the border case stays a literal for now. It is an output state, not one of the constants I am naming here, and I don't want to guess which symbolic state it corresponds to.

The same cleanup is needed in the utility class. It compares name offsets against -1, road types against 3 and 4, and highway detection against 2. It also assigns direction 13 and distance code 2. Those should move to Segment.ILLEGAL_NAME_OFFSET, the Junction road-type and direction constants, Instruction.DC_PREPARE, and a highway threshold in InstConf. NOT_ENOUGH_DATA reads better as int.MinValue. Any constants that don't exist yet have to be added with values matching the literals, and other files that use the same magic numbers probably deserve the same treatment.

Tests should pin the equivalences rather than the names. getInstructionState(ST_CREATED) and getInstructionState(-4) should both return ST_CREATED, and getInstructionState(-2) should return -4. The confusing distance per road class should come out as 35, 35, 30, 30, 25, with 25 for anything else. A destination action should carry the same type value it did before. A T-junction at DC_NOW or DC_PREPARE for a non-pedestrian should still be treated as a normal junction. Comparing full instruction output on a few reference routes before and after would confirm that nothing drifted.